When an analysis has no ES or ED image set, reading the rotation or angulation properties throws a null reference exception instead of yielding no value. This breaks whatever displays or exports these results. Also, when calibration is missing or incomplete, the calibration description shows a translated method string where an empty placeholder is expected. It should fall back to the standard empty value instead.

Both getters pick the general image info from m_EsImageSet, falling back to m_EdImageSet, using a null-conditional. If both are null the cast leaves generalImageInfo null, but the next call is a plain GetRotation or GetAngulation, so it throws. I use null-conditional calls so the property returns null when no image info exists. That assumes the return type can hold null, which probably means a nullable numeric or a reference type; I need to confirm it. The frame index falls back to -1 when there is no ED frame data. I leave that unchanged, though how GetRotation treats -1 needs a look.

In the calibration text getter, the guard covers an empty CalibrationFactor and a blank ObjectMethod. Right now it returns the translated calibration method string. I make it return EMPTY_VALUE so the "no calibration" case matches how other fields show missing data. Tests should cover rotation and angulation with both image sets null, and the calibration text returning EMPTY_VALUE when ObjectMethod is blank.